The scan file-format settings page keeps its three section captions in fields with numbered names (label 1, 2 and 3). Nothing in those names says which caption belongs to the format choice, the compression choice or the PDF encryption password box. Anyone reading or changing the page has to trace each one back to its resource string to find out, which is slow and invites mistakes. Each field should have a name that says what it labels. The page must look and behave exactly as it does now.

The page class declares three protected string fields, str_item_label1, str_item_label2 and str_item_label3, all empty at first. In Page_Load each one is filled from a resource string if it is still empty. The first gets FILE_FORMAT_LABEL, the second FILE_COMP_LABEL and the third FILE_ENCRYPT_PDF_PASS_LABEL. Three builder methods then read them. The format section writes label 1 into the id_div_format literal. The compression section writes label 2 into id_div_compression. CreateEncryptPDFPassInput writes label 3 into id_div_encpdfpass just before it creates the password TextBox.

The names say where each field sits in a list, not what it is for. That is the whole problem. The mapping only shows up after reading Page_Load, and the numbers don't even match the order the sections are built in the code body. I want names that carry their meaning: str_format_label, str_compression_label and str_pdf_password_label. These match the resource keys and the div ids they sit beside, so the link is clear at every use.

I considered leaving the names alone and adding comments, or swapping the fields for direct resource lookups at each use. Comments drift out of date and leave the numbers in place. Inlining the lookups would drop the IsNullOrEmpty guard. That guard seems to let a value set earlier win over the default, and I don't want to change that behaviour in a cleanup. A plain rename keeps the fields, their protected access, the guards and every resource key exactly as they are. Only the identifiers differ. Each field is read once in the body and set once in Page_Load, so the edit is small and easy to check.

The main risk is that these fields are protected. Protected fields on an ASP.NET page can be read from the markup through inline expressions, or from a subclass. The C# compiler catches every use inside this class. A reference from the page markup, though, would only fail when that page is compiled at run time. So I still need to search the matching markup file, and the rest of the project, for the old names before I call this done. If nothing outside refers to them, this file is the only place that changes. The HTML output stays byte-for-byte the same, including the div ids and the order of the literal controls.

No test checks field names directly. The useful check is the rendered page. The format section should still open with the FILE_FORMAT_LABEL text, the compression section with FILE_COMP_LABEL, and the PDF password block with FILE_ENCRYPT_PDF_PASS_LABEL. A quick test of each of those pairings would catch the easy mistake of swapping two fields during the rename. Loading the page once also confirms the markup compiles against the new names.